When an alert is cloned, the copy loses the original's meta info. Only the text, site and timestamp carry over. Code that clones alerts and then reads the meta information gets nothing. Cloned alerts should keep the meta info. Each copy should have its own, so changing one alert does not affect the other.

Right now Clone builds a new alert and copies errText, SiteNo and TimeStamp. The doc comment admits that the new instance's alertTime comes from construction, so GetKey can differ. MetaInfo is never assigned, so the copy starts with whatever the constructor gives it, probably null. Any consumer that clones an alert before storing or forwarding it silently drops that metadata.

I don't want to assign the MetaInfo reference directly. That would make both alerts share one mutable object, so editing the clone's metadata would change the original. Instead I copy it through MetaInfo's own Clone and cast the result to AlertMetaInfo, which assumes that Clone returns the same type. When MetaInfo is null I skip the copy, so the clone keeps the constructor's value. I also update the summary comment to say that meta info is copied. A test should check three things. The clone's MetaInfo equals the original's in content but is a different instance. A later change to one does not show up in the other. Cloning an alert with null MetaInfo does not throw.